The radio button renderer's measuring and drawing code is cluttered with explicit float casts on values that are already float, or that become float anyway once they meet a float operand. The extra parentheses and casts make the marker geometry harder to read and suggest that some precision handling is going on when none is. The code analysis warnings about redundant casts should go away, and the measuring and drawing should read plainly. How the control is measured and drawn must stay exactly the same, with the same sizes, positions and text size.

In the measure path, `markerSize` is computed as `(float)(baseSpacing - (2 * outerMarginHeight))`, and both operands are already declared float, so the cast does nothing. The drawing path repeats this for `circleSize` and `innerSize`. `circleTop` and `innerDotTop` cast `this.Height` to float before subtracting a float size. `Height` is probably an int, so C# promotes it to float in that subtraction anyway, and the division by 2 is then a float division. The paint setup casts the result of `Util.DpToPixels` to float before assigning `TextSize`. That helper probably already returns float, or at least a type that converts to float implicitly, and I still need to confirm which.

I am only removing the casts, not reworking the geometry or pulling the repeated size formula into a helper. A helper would change structure for no behavioural gain. The goal here is just to clear the redundant-cast noise, in the same way as the neighbouring cleanups that drop casts and single-use temporaries in other Droid renderers. The `(int)this.Element.FontSize` truncation stays, because it has a real effect and the comment about whole dp documents it.

The edge case is the `Height` subtraction. If the cast were removed and the other operand were an int, the division would turn into integer division and the marker could shift by a fraction of a pixel. Since `circleSize` and `innerSize` are floats, promotion keeps the arithmetic in float. If the return type of `DpToPixels` turns out not to convert implicitly, the build will tell me. A test should pin down that the measured size and the circle and inner dot rectangles for a given font size and height are identical before and after, including odd heights, where integer division would show.